Several character-loading methods declare a local texture named `impact` that hides the class-level `impact` texture. Readers can easily think the shared texture is being updated, or mix up which texture the enemies get later. Please remove this confusion without changing any behaviour. The player must still get the impact texture from that method's own content, and the shared texture must stay as it is.

In three load methods, the code loads "impact" through that method's `Content` into a local `Texture2D impact` and assigns it to `p.impact` or `perso.impact`. That local hides the static `impact`, which is probably filled in `initLoadPerso`, as the existing comment says. Later code such as the Frank Platz setup does `e.impact = impact;` and so reads the static field. A name that points to two different things a few hundred lines apart is an easy trap. The obvious "cleanup" of dropping the declaration and writing `impact = Content.Load(...)` would be wrong. It would quietly overwrite the static texture, so enemies built afterwards would get a texture from a different content root.

So I assign the loaded texture straight to the player's `impact` property and never name a local `impact`. The static field stays untouched, and the player gets exactly the same texture as before. I'll shorten the comment so it no longer talks about a hidden local. While I'm there I'll inline the single-use `EnergyBar eb` local into `e.energyBar`, which also changes nothing. A test should check two things after each load method runs: the player's impact texture comes from that method's content manager, and the static `impact` reference is the same as before the call.